Saving a component with the life field left blank, or with non-numeric text in it, crashes partway through the save. By then the attribute and first work row are already stored. A blank or invalid life should be treated as zero so the save completes without planning any repeats.

Right now intYearEndCost is set with Convert.ToInt32(entLife.Text). That conversion throws on a blank or non-numeric entry. The comment already points out that this happens after the attribute and first work row are saved, so the exception leaves a half-finished save behind. The life value comes from the entry text, not from objDataWork, so nothing upstream checks it.

I'll switch to int.TryParse and fall back to 0 when parsing fails. A zero life should mean no repeats get planned, which is the outcome I want. I still need to check that the repeat loop up to the 50-year horizon really does nothing, and does not loop forever, when intYearEndCost is 0. I also need to check how a negative number is handled, since TryParse accepts one.

I could instead validate the field before saving. That would mean rearranging the save order, and leaving life empty is probably a legitimate choice anyway. Tests should cover a blank entry, a non-numeric entry and a valid number, confirming the save completes, that zero repeat rows are planned when life is blank or invalid, and that a 10-year life still schedules its repeats as before.